The arena panel reads the enemy defence leader's quality display entry from master data. It holds that entry in a local whose declared type no longer matches what quality_disp_data.GetData returns. Master data records are now typed through the API's Master_Data classes, and the old MasterDataUtility struct type no longer fits. So the arena code no longer lines up with the master data model, which blocks building the panel. The enemy card's rarity background gradient must keep working in both places it is set up.

In Arena_Main, in two near-identical blocks that build enemy entries, I look up the defence team leader's quality with GameAPI.Instance.GetMaster_Data().quality_disp_data.GetData, keyed by leader_unit.quality_lv as a string. I store the result in a local typed MasterDataUtility.QualityDispDataStruct. From it I read equip_frame, cast it to ENUM.CharacterQuality, and index CONST.characterQualityGradientDic to set vertex1 and vertex2 on the CharBg_Image Gradient. The trouble is the declared type. The quality_disp_data collection now probably yields APIClass.Master_Data.Quality_Disp_Data, so the struct-typed local no longer matches.

The smallest fix is to re-declare temp as APIClass.Master_Data.Quality_Disp_Data in both blocks and leave everything else alone. I could use var instead, but an explicit type matches the file's style and makes any future model change show up at these lines. I rely on the new class still exposing equip_frame in a form that casts to ENUM.CharacterQuality. I should check that before relying on it. Both occurrences have to change together, since they are copies of the same setup code.

Elsewhere, other master data consumers that still name MasterDataUtility types probably need the same treatment, so a search for the old struct name is worthwhile. Nearby data also changes type: a rank field in DataManager becomes a string. Any arena code that reads it numerically needs a look. A test should confirm the enemy card's background gradient colours for a known quality_lv match the two entries in characterQualityGradientDic, top first, on both code paths.